When `DisplayWheelAry` does not list wheels in order starting at 0, shiny-wheel counting breaks. A reel right after the last counted one may not count, and another reel may count wrongly. Adjacency should follow the display order, whatever wheel indices it holds.

Right now `IsCanBeCounted` is true in two cases. One is when `ShinyWheelList` is empty and `TargetReel_Fix` is not -1. The other is when `TargetReel_Fix` equals `LastShinyWheel_Index + 1`. The trouble is that `LastShinyWheel_Index` is a wheel index taken from `ShinyWheelList`, while `TargetReel_Fix` is a position in `DisplayWheelAry`. The two line up only when `DisplayWheelAry` is the identity sequence 0, 1, 2 and so on. With any other layout, the consecutive-reel check compares values from different spaces. Under the existing comment, this is a known limitation and not intended behaviour.

I fix this by looking up the wheel index that `DisplayWheelAry` holds at position `TargetReel_Fix - 1`. I then compare that value to `LastShinyWheel_Index`. Both sides are then wheel indices. I add a `TargetReel_Fix > 0` guard so that position 0 never reads index -1. When something is already counted, the first position cannot extend it anyway. The empty-list branch stays as it is.

A test should use a non-identity `DisplayWheelAry`. It should check that a reel counts only when the wheel displayed just before it is the last listed one. It should also check that a reel at position 0 never counts once the list is non-empty.